Across the turret and projectile scripts, local names are vague and inconsistent: `item`, `obj`, `comp`, `lv`, `tempLevel`. They make the code harder to read and review. Rename them to say what they hold, for example the enemy, the spawned object, the component, the level. Behavior must not change.

In the Gravity script, two loops walk `enemyList` with a loop variable called `item`. The first is the periodic pull that shoves each live enemy toward the centre. The second is `RetargetEnemies`, which points survivors back at `GameManager.Instance.myPlanet`. Both check `!= null` and `!isDie` and use enemy members such as `Shove` and `targetTrans`, so the variable is plainly an enemy. Calling it `enemy` makes each loop read directly.

This is a pure rename. The null and death checks, the shove direction and magnitude, and the timer reset to zero all stay exactly as they are. No test should notice any difference. What matters is that every use inside each loop body is renamed, so no stale reference to `item` is left to break the build. The same convention goes through the sibling scripts, where `lv` and `tempLevel` become `level` and `obj` and `comp` get names from what they hold. Other files still need a look for leftovers.